The control collection's private helper for adding a single typed control is named `AddInteral`, a misspelling, and a comment in the insert path repeats it. Correct the spelling to `AddInternal` so the name reads properly and can be found by search. Behaviour must stay exactly the same.

The explicit `ICollection<TControl>.Add` implementation forwards to a private method spelled `AddInteral`. That method rejects a null control with `ArgumentNullException`. The comment in the insert path calls it by the same misspelled name to say that insert follows the same single-parent rule. Nobody searching for "AddInternal" lands on it, and the typo makes the code look careless. I am also tidying unclear local names in a few other controls, such as `lineBreaks`, `tagger` and `onClickEventAppendum`, so this fits the same cleanup.

Because the method is private, renaming it only touches this file: the declaration, the one call site in the interface `Add`, and the comment that names it. I will search the file for any other use of the old spelling. Reflection is the one thing a compile would not catch, and it is unlikely here, but a quick repository-wide search settles it. No new test is needed since behaviour does not change. The existing tests for adding through the interface, including the null case, should still pass.